In the UBS import dialog, the "Control A/C (Debtor, Creditor)" option row is cramped. The checkbox caption has a trailing colon and may be clipped. The two control-account text boxes that follow it sit tight against the caption. The row should read cleanly, with the full label visible and both account boxes fitting neatly beside it inside the Import options group.

Right now checkEditManualControlAccount is created through AddOption with the caption "Control A/C (Debtor, Creditor):" and a width of 190. The debtor and creditor TextEdits are placed at x 206 and 316 on the same top, each 100 wide. The caption is long for 190 pixels, so it probably gets truncated. The colon adds nothing because the boxes carry tooltips. I'll drop the colon and widen the checkbox to 215. That pushes the debtor box to 232. To keep the row inside the 434-wide groupOptions, I'll shrink both boxes to 90 and put the creditor box at 328, so it ends at 418 with a small gap between the two. Widening the group would mean shifting every control below it horizontally, which is more churn than this needs.

The dialog layout elsewhere also gains vertical room. The group grows to 176 tall, and the encoding row, progress bar and buttons move down to match, so these boxes should not collide with anything below. A check worth doing is opening the dialog at normal DPI and confirming the full caption shows and neither text box overlaps the checkbox or the group's right border.